Joining a connector end to a shape's connection site only records the link. The connector's begin or end point does not move onto the site. An undoable "connect" command needs the connected end to jump to the site so the line actually meets the shape.

Today the connector class has BeginConnect(shape, site) and EndConnect(shape, site), which set the connected shape and site, plus BeginDisconnect and EndDisconnect, which clear the connected shapes. Nothing repositions the line. The new connect command in the commands code calls BeginConnect or EndConnect with a layout flag of true, so I need overloads that take that flag. When it is set, they compute the site's location and rewrite the matching anchor. I get the location from shape.GetConnectionSiteLocation(site, shape.Bounds, true) and turn it into an anchor with WorksheetDrawing.GetAnchorPoint. Begin writes StartAnchorPoint and end writes EndAnchorPoint.

Layering over the existing overloads keeps the link logic in one place. If there is no WorksheetDrawing or no shape, I skip the move and keep just the connection. The notify parameter is accepted but not used yet. A test should connect each end with layout on and check that the matching anchor equals the site's anchor. It should also check that with layout off the anchors stay unchanged.